Editing a group's properties from the valid-value list panel does not work properly. The save is written to the wrong meta list, and it also tries to rewrite a header in the group file, which valid-value list files do not have. The edit should land in the valid-value list meta and leave the list file alone.

The surrounding group features also need end-to-end test coverage. This means group properties from the parameter panel, the valid-value list editor, the checker's exports of selected rows as a location group or a shapefile, and copying a new Access database into the project. So far the tests cannot act inside the dialogs these features open.

The test harness's DialogWatcher runs a timer. On each tick it fills in file dialogs from its Files queue and closes every other modal form after recording its text as a message. That works for message boxes, but it makes any feature that opens a real dialog untestable. The group properties window, the valid-value list editor, the clipboard window and the field selector all get shut before anything is typed into them.

I want the test to name a form type and hand over the steps a user would take there. I'll add a Drive dictionary keyed by the form's type name. When a modal form of that type appears, the watcher removes the entry, so the steps run only once. It remembers the form so later ticks don't close it, and queues the steps with BeginInvoke rather than running them inside the tick. Running them inline would block the timer, and the steps themselves raise message boxes and save dialogs that still need answering. An exception thrown inside the steps would otherwise surface inside the dialog's message loop, so I'll catch it, close the form so the test doesn't hang, and keep only the first one. Dispose then rethrows it, so the failure reaches the test.

With that in place, the valid-value list test shows the actual bug. frmEditGroupProperties picks its meta type and template from GroupAsParameter alone. A group opened from frmPanelValidValueList has that set to False, so the save goes to the other branch, and the test's note says that branch means the location meta. The save also calls SetAssociatedInfoToAnySingleGroupFile on the group file, which is probably what fails on a valid-value list file with no header. I'll add a GroupAsValidValueList field, checked before GroupAsParameter. It selects "ValidValueListMeta" and MyProject.MetaValidValueListTemplate, and it skips the header rewrite. frmPanelValidValueList sets it to True before ShowDialog. The comment that says the flag must be set before load needs to cover both flags.

The Access-copy test needs a change elsewhere too. The dataset meta is written with a plain WriteXml call. If the list ends up with no rows, the file probably reads back without a DatasetMeta table. Writing with XmlWriteMode.WriteSchema keeps the table shape. I should still check the readers accept a schema-bearing file.

Each test should pin down an outcome a user would see. For parameter groups, the description typed in the properties window is present in both MetaParameterTemplate and the group file. For valid-value lists, removing "mg/L" in the editor and saving leaves only "ug/L" in the tree and one entry in the file. The description then lands in MetaValidValueListTemplate, and the location meta, if it exists, does not mention Units.xml. For the checker, selecting MW-1 and MW-3 fills the clipboard list with exactly those two, and saving writes a two-entry location group listed in the location meta. The shapefile export of two wells with only the coordinate fields checked gives a dBase record count of 2. It also gives a header extent of 100, 180, 150, 200, the bounding box of the two selected points, with MW-3 left out. The Access copy ends with the dataset under the meta dataset directory, a tData table in it, and that copy selected as the current database.

The parameter, location-group and shapefile tests, and the valid-value test's editor step, also check that Drive is empty afterwards, and the location-group test checks Files too, so a dialog that never opened fails the test instead of passing quietly. The failure message includes the watcher's recorded messages, so an unexpected box explains what went wrong.